Three tree-node checks take the end of a node's tag and compare it with a marker: "__ARTICLES", "__DELETEDARTICLES" and "__BLOG". The variable holding that tail is called endFour, but it holds ten, seventeen or six characters, never four. The misleading name makes these helpers harder to read and maintain. Give it an accurate name without changing behaviour.

Each helper returns false if the node is null. Otherwise it turns node.Tag into a string and, inside a try with an empty catch, takes a Substring from the position length-minus-N, where N is 10, 17 or 6. If that result equals the marker, it returns true, else false. When the tag is shorter than N, the Substring call throws and the catch swallows it, so the variable stays "" and the check fails. The name endFour no longer fits any of the three, probably left over from an earlier copy-and-paste. I'm going to call it suffix in all three, since that says what it holds whatever the length.

Using EndsWith would make the try/catch pointless. But this task is purely a rename, and changing the method could alter behaviour in edge cases, such as culture-sensitive comparison. So I'm keeping the lengths, the markers and the exception swallowing exactly as they are. The variable is local, so nothing else has to change. A test should confirm that tags ending in each marker return true, and that tags shorter than the marker, or ending otherwise, return false.